The main form still uses designer default names such as panel1, progressPanel1, label1 to label5. Code that swaps between the settings view and the progress view is hard to read, and UI tests have to look controls up by these meaningless names. The controls should have descriptive names that say what each one is, with no change in how the form behaves.

The form's code-behind toggles two panels. When actionItemMenu reads "OK" it shows panel1 and hides progressPanel1, then restores the Backup/Restore label. Otherwise it disables the menu, hides panel1, shows progressPanel1, and sets progressPanel1.Action to "Backup" or "Restore". The progress callback forwards events through progressPanel1.UpdateProgress. The names give no hint that panel1 holds the action, location and file settings. I'll rename panel1 to settingsPanel and progressPanel1 to progressPanel. In the designer file I'll also rename the labels: actionLabel, backupLocationLabel, filenameLabel, onlineHeadingLabel, and onlineMargin. The last one is probably a spacer, given the name I'm choosing.

This is a pure rename, so the visibility logic, the DoEvents call and the disabled-menu guard all stay as they are. The designer sets each control's Name string, and tests locate controls by that string. So the Name properties have to change along with the fields, and the tests that fetch "progressPanel1" and "panel1" need to look up "progressPanel" and "settingsPanel" instead. I'll search the project for any other lookups by the old names. The existing backup test already checks that the progress panel shows after a run and the settings panel comes back after OK, which is enough to confirm the rename.